When the control is hosted on a web page, the browser asks it for the standard objsafe.h object-safety interface to decide whether scripts may use it and whether it may be initialised from page data. The control's own scripting interface currently carries that well-known GUID but exposes only `Print`. The browser's query therefore reaches the wrong methods, and the page cannot script the control as intended. The control should answer the browser's standard query with the expected options (caller and data flags both set). `Print(printerName)` must keep working from script as before.

Right now the interface named `IObjectSafety` is marked both `ComVisible` and `ComImport`, is dual, and uses the GUID CB5BDC81-93C1-11CF-8F20-00805F2CD064, which is the IID the browser asks for. Its only member is `Print`. When the host queries that IID and calls what it expects to be `GetInterfaceSafetyOptions`, it lands in a vtable laid out for `Print`. The signatures don't match, so the host never gets the options back. The same declaration also has to serve as the class's scripting interface through `ComDefaultInterface`. That is why borrowing the system IID for it was a mistake from the start.

I'll give the scripting interface its own fresh GUID and drop `ComImport` from it, keeping the name, dual type, and `Print` method so the `ProgId` and default interface stay put. Separately, I'll declare an `IUnknown`-based, `ComImport` interface with the objsafe.h IID and the two real methods, `GetInterfaceSafetyOptions` and `SetInterfaceSafetyOptions`, in that order so the vtable matches. Renaming the existing interface instead would ripple into the ProgId and default-interface attributes, so I'll leave it alone. `Active` implements the new interface explicitly so it doesn't show up on the class's public surface. Get reports 3 for both supported and enabled, which is the caller flag OR'd with the data flag. Set accepts whatever it is given and does nothing, which is enough for a host that only checks the outcome.

The test should get the control's IUnknown and QueryInterface the objsafe IID, asserting it returns 0. It should then call vtable slot 3, the first slot after the three `IUnknown` methods, through a delegate. The value that comes back in `enabled` should be 3. After that, the existing `Print("Office")` check should still run on the same instance.